Across the multiwell GUI controls, the handlers for settings and well events name their event-args parameter `obj` instead of the usual .NET `e`. This includes the PSTH display handlers such as OnSettingsReset, OnPlateChanged and OnIntervalChanged, and the private delegates used to marshal them onto the UI thread. The odd name makes the handlers harder to read, looks unlike standard `(object sender, XxxEventArgs e)` handlers, and trips style checks. I want the parameter named `e` throughout, in this control and its sibling controls, with no change in behaviour.

Every handler in this control that reacts to a PSTHDisplaySettings change takes `(object sender, PSTHDisplaySettings.ResetEventArgs obj)`. That covers OnSettingsReset, OnPlateChanged, OnColorChanged, OnBinWidthChanged, OnXAxisChanged, OnDisplayModeChanged, OnMaxBarsChanged, OnMaxNumberTracesChanged, OnIntervalChanged and OnDurationChanged. Several of them check InvokeRequired and forward `sender, obj` through Invoke or BeginInvoke using DelegatePlateChanged, DelegateResetEvent or DelegateIntervalChanged. Those three delegates also declare their second parameter as `obj`. Only a few bodies actually read the argument. OnSettingsReset uses `obj.Settings.Duration` to set the duration control, converting µs to seconds. OnMaxNumberTracesChanged copies `obj.Settings.MaxNumberOfTraces` into each plot's settings. The others ignore it.

Nothing is functionally wrong. The issue is convention. The standard handler shape is `sender, e`, and `obj` reads like a generic object rather than event data. The same pattern appears in the plot control, the temperature control and the plate and well panels, so I'll rename them all in one sweep. Fixing only one file would leave the codebase inconsistent.

This is a pure rename with no redesign. Switching the handlers to `EventHandler<T>` or dropping the custom delegates in favour of lambdas might look tidy. But that would change the marshaling code paths, and this task only asks for the parameter name. The delegates are private and exist only to type the Invoke and BeginInvoke calls. Renaming their parameter keeps their signatures identical, so the method-group conversions from `this.OnSettingsReset` and the others still bind exactly as before. Invoke and BeginInvoke pass arguments positionally, so the parameter name has no effect at runtime.

The first edge case is a name clash. In C# a local variable or lambda parameter named `e` inside one of these bodies would conflict with the renamed parameter. The bodies of OnPlateChanged, OnColorChanged, OnBinWidthChanged, OnXAxisChanged, OnDisplayModeChanged, OnIntervalChanged and OnDurationChanged are only partly visible to me, so they need a look. The compiler will flag any clash. The second edge case is named arguments. A call written with `obj:` would break. The delegates and handlers are private, so any such call could only sit inside the same class, but that is still worth a search. XML doc comments that mention `obj` through a param tag would also go stale. The comment on OnPlateChanged doesn't name the parameter, but the other files' doc blocks should be checked too, such as the "Well clicked event information" one.

The companion files follow the same rule. In the PSTH plot control, OnMaxNumberTracesChanged trims the raster using `repeats.Count - e.Settings.MaxNumberOfTraces` in both the loop bound and RemoveRange, and checks `repeats.Count > e.Settings.MaxNumberOfTraces` in the if condition, and the rename has to hit all three spots. In the temperature control, DelegateSettingsReset and its two BeginInvoke users change together. In the panels that re-raise events, the forwarded argument becomes `e`, and the well-click handler's WellID reads switch over as well. Other files are changing too, so I'll grep the project for remaining `ResetEventArgs obj` and `EventArgs obj` signatures to finish the sweep.

There is no new behaviour to test, so the main check is that the solution builds cleanly. A regression check on the paths that read the argument is still worthwhile. A settings reset with a Duration of 10,000,000 µs should still show 10 in the duration control. Lowering MaxNumberOfTraces should still propagate to every plot and trim the oldest raster traces. Raising these events from a worker thread should still marshal onto the UI thread without an exception.